The pay-organisation tests seed their lookup data by writing PayOrgMast rows straight into the database with made-up ids and hand-picked TNo values ('5' for one, '4' for the other). Entries now receive their TNo when they are posted, so these rows look nothing like what the application produces, and "last" and list order are checked against invented numbers. The lookup test should enter organisations the way a user does, in a known order, and confirm that the last one found is the one entered last, with ids, numbers and list orders matching that.

The first test registers a '#PAYORGMAST' numbering entry in Nomast (NoEntryType 1, width 3), inserts "D9 Sugar Mill" through PayOrgMast.insert, and expects PayOrgNo "D9O007" plus a "DUPLICATE REF.NUMBER" failure for a second organisation with the same number. The second test skips the application entirely. It inserts two PayOrgMast rows by SQL with ids D10O1 and D10O2, TNo '5' and '4', and PayOrgNo 'D10-1' and 'D10-2', then checks getLastPayOrgMastID, the party lookup, isInActive, and the list and display queries against them. So getLastPayOrgMastID returns D10O1 only because someone typed a larger TNo for it.

Posting now fills an empty TNo with the next value of one series, zero-padded to twelve digits so that text order matches posting order. That makes "last" mean the entry posted last, and the natural way to test it is to post entries. I want the lookup test to go through PayOrgMast.insert and leave the ids and numbers to the application. Keeping the SQL seeding and writing padded TNo values by hand would only copy the numbering scheme into the test. It would also miss the real question: does an ordinary insert get a number that sorts after the earlier ones?

Inserting through the class needs the '#PAYORGMAST' Nomast row, which only the first test creates today. I'll move the delete-and-insert of that row into the constructor. xUnit builds a new instance for each test, so every test starts with the same numbering setup, and neither test depends on the other running first. The org helper has "D9O" fixed as its prefix, so it needs a pfix parameter. The D9 test passes "D9O" explicitly and stays as it is.

To make entry order and typed number disagree, I'll post the mill with Vcno 3 and POfName "D10 Officer" first, then the depot with Vcno 1 and T = 1 (inactive), then the yard with Vcno 2. With width 3 the ids become D10003, D10001 and D10002. The employee row has to point at D10003 for the party lookup to return the mill. The expectations follow from that. The last ID is D10002, the yard, even though D10003 is the larger number. isInActive("D10001") is 1. getPayOrgALL returns three rows. getentityproperty("D10003") gives "D10 Mill".

The list orders need care. getPayOrgMastListByCondi is expected to return D10002, D10001, D10003, which is probably newest entry first. getPayOrgAndDispOfALL is expected to return D10001, D10002, D10003, probably by id or number. In getPayOrgDispOfALL the officer row is expected at index 2, which fits an ascending order by number, but I should confirm that against the query text rather than assume it. The old check of PayOrgNo 'D10-1' no longer applies, since that number was hand-written. The officer check on the combined table moves to Rows[2].

The tests should pin down three things. The last-entered organisation wins over the highest typed number. Each list keeps its own ordering when entry order and number order differ. The numbered ids line up with the employee link. Other tests that seed rows by raw SQL, such as the DispTrack inserts elsewhere, now have to supply LocId, EDT and PhId, because those columns no longer allow nulls. Those need updating in the same pass.